Only some full-screen backdrops in the scene-building code catch touches. The tutorial laser prefab and the recovery screen set this up by hand. Any other backdrop built the same way probably lets taps fall through to whatever sits beneath it. Every such backdrop should block input to the layers behind it by default, so new screens cannot forget to.

EndBackdrop creates an RGBARectangle on a new node, sizes it to 854 by 480, and returns it. Whether it blocks input depends on each caller. The TutorialLaser prefab and BuildRecovery both set back.isTouchAble = true right after the call. Any caller that leaves this out gets a full-screen rectangle that does not catch touches. That is the gap: the default is wrong for what a backdrop is for, and each caller has to remember to fix it.

I'll set isTouchAble inside EndBackdrop itself and drop the now-redundant lines from the two callers. I prefer this over adding the line to every other call site, which would keep repeating the same mistake. The catch is that any existing caller that relied on touches passing through would change behaviour, so I still need to check the other EndBackdrop callers. A test should build a backdrop through the helper and confirm it is touchable without the caller setting anything.